Three separate things go wrong today. An XY chart (line or scatter) fails to draw when one series has the same X value on two rows. It should draw the point with the Y value from the last such row, in both the JQPlot and FusionChart libraries. A graph that the application resizes is still drawn at its old size. It should be drawn at the new width or height, which under RD3 means 4 pixels less for the frame. A voice synonym whose word groups are spread over several XML children, each holding ";"-separated groups, is read wrongly. Every child should be read, and an empty child should add nothing.

For XY charts, the code builds one curve per series while it walks the rows. There are two such loops: one reads from a recordSet and one reads from the IMDB. Each loop calls curves[i - 1].Add(riga, value). The existing comment already admits that Hashtable.Add throws when the same X value appears twice within one series. So a series that repeats an X never gets drawn. The fix I want is plain last-row-wins: I assign through the indexer, curves[i - 1][riga] = value, in both loops. I could instead skip duplicates and keep the first row, or collect both points. But keeping the last row is what an assignment gives for free, and it fits how a repeated key would be read elsewhere. The allValues list already guards against adding the same X twice, so that part stays as it is. The order of X values across series should not move.

The resize bug is a matter of ordering. In set_Height and set_Width, after the RD3Change calls, UpdateGraph(Parent.MainFrm) runs before base.set_Height(h) or base.set_Width(w). The redraw therefore reads the old size. I will store the base size first and then call UpdateGraph. The comment above these calls has to change too, because it currently says the redraw happens before the size is stored. I considered passing the new size into UpdateGraph, but the library probably reads Width and Height from the object, so storing the size first is the smaller change. The RD3Change calls that send "ghe" and "gwi" keep their place.

For voice synonyms, the parsing loop in VoiceCommand's init splits each child's value on ";" and adds one word list per pattern. But it calls child = node.GetNextNode() inside the per-pattern loop. A child with two ";" groups therefore skips the next child entirely. A child with no patterns, such as an empty Words element, probably never advances at all, which could leave init looping. The advance belongs once per child, after all of that child's patterns are processed.

The edge cases for the duplicate fix are the first series repeating X while the second does not, and the value kept being the later row and not the earlier one. For the resize fix, the edge case is the RD3 frame margin, where the drawn image is 4 pixels narrower than the width given. For synonyms, the edge cases are a child with several groups, a child with one comma-separated group, and an empty child.

The tests should pin down each of these. For XY, I want a two-series table where series one has X = 1 twice, with Y 10 and then 30. The JQPlot output should start with [[[1,30],[2,20]],[[1,100],[2,200],[3,300]]]. For FusionChart, the set with x='1' in the first dataset should have y="30". For resizing, I want a JFreeChart bar graph created at 300 wide and then set to 400. The PNG width read from bytes 16 to 19 of the file should be 396. For voice, the children are "go;bottom", "now,immediately" and an empty one. Init runs inside a task with a timeout so a hang fails the test instead of stalling the run. Matching "go bottom immediately" should give 1 with no unknown words.

To build those tables I need a small helper in the test class. It creates an IMDBObj with one table of integer fields, using the given codes, and adds the given rows. That keeps the XY and resize tests short.